Saving the final-board screenshot at game over reports an "out of bounds" error in the log, even though a PNG still gets written. The capture should grab exactly the centred square of the screen without errors and without leaving the texture behind in memory.

The capture allocates a square texture of Screen.width by Screen.width and uses a vertical padding of (Screen.height - Screen.width) / 2 to centre it. The source rect passed to ReadPixels, though, has a height of Screen.height - padding. On a portrait screen that is taller than the texture, so the read goes past its bounds and Unity logs an error. The comment already describes a centred square. Enlarging the texture to fit the rect would keep the wrong, off-centre region, so I'm making the rect's height Screen.width instead. Its top edge then sits at (Screen.height + Screen.width) / 2, which stays inside the screen. A landscape screen would give a negative padding, which probably still needs a look.

The texture is also never released. Once EncodeToPNG has returned the byte array, the texture isn't needed, so I'm destroying it there. The game-over test should keep checking the PNG signature bytes and should also assert that the log contains no "out of bounds" message.